Stock-option grid trading misbehaves in three ways. New stock-option orders are registered for entrust updates under the futures key type, while re-subscription uses the option key type, so status updates for those orders may never arrive. The reverse-entrust wait reads the stored order list without the lock that guards its updates. The stock-option withdraw path walks the live order list even though it has just taken a snapshot, which can break when the list changes mid-walk. All three should behave consistently and safely.

When a stock-option order is placed, the code subscribes it with EntrustKeyType.FutureEntrust. ReSubscribe registers the same kind of order with OptionEntrust. The inconsistency means the first registration probably goes into the wrong bucket in EntrustData, so status pushes for a freshly placed option order may be lost until a re-subscribe happens. I will make it OptionEntrust to match ReSubscribe. I still need to check that nothing else relies on option orders being keyed as futures.

In ReverseEntrust, after Withdraw(), a background task polls every 500 ms for up to about 6 seconds. Each pass calls FirstOrDefault on _entrustList to find an order still trading. That read happens outside the lock used when the list is updated. Entrust callbacks can add or replace items at the same time, so the enumeration can throw or see a half-updated state. The comments call it the update lock, and I take that to be lock(this), probably the same lock the update paths take. I will do only the FirstOrDefault inside lock(this) into a local QueryResponse and keep the sleep and the timeout check outside it, so the poller never holds the lock while it waits.

In the stock-option branch of the withdraw code, cacheList = _entrustList.ToList() is built and then ignored: the foreach still walks _entrustList. Withdrawing can trigger callbacks that change the list and cause "collection was modified" exceptions. Iterating cacheList is clearly what the copy was for. Locking for the whole loop is the other option, but it would hold the lock across withdraw calls. Tests should confirm that option orders placed fresh get updates under OptionEntrust. They should also confirm that list changes during the reverse wait or during withdraw do not throw.